When saving cloud points from the events/alarms configuration dialog fails, the error is silently swallowed and the dialog closes anyway. The user then believes the save worked. A failed save should be reported to the user, and the dialog should stay open so they can retry or cancel.

Right now buttonSave_Click calls cloudDBHandler.saveCloudPointsToDB() inside a try block. The catch is empty, and Close() runs afterwards no matter what happened. Any exception from the database layer is lost, and the form closes exactly as it does after a successful save. The doc comment even describes this swallowing as the intended behaviour. The closing behaviour itself still matters: the comment notes that under Mono, disposing a modal dialog outright leaves the events page disabled. So I keep the success path ending in Close() and don't switch to Dispose or anything similar.

In the catch I'll show ex.Message in a MessageBox with the Resource.error caption and an exclamation icon, then return before Close(). That keeps the dialog open with the user's edits intact. I'll also update the summary comment to match. A test should check that a throwing save shows the message and leaves the form open, and that a successful save still closes it.